On the colour palette editor, Edit and Delete are meant to be mutually exclusive toggles. Switching straight from one to the other does not work. With Edit on, clicking Delete leaves neither box checked and the palette in Apply mode. The same happens going from Delete to Edit. The box the user just clicked should stay checked, the other should clear, and the palette should be in that box's mode.

Each handler, chkEdit_CheckedChanged and chkDelete_CheckedChanged, sets the mode from its own box. If its box is now unchecked it always falls back to Apply. Then, if the other box is checked, it unchecks that box. Suppose Edit is on and the user checks Delete. The Delete handler sets Delete mode and unchecks Edit. That re-enters the Edit handler, which sets Apply. The Edit handler then sees chkDelete.Checked is true and unchecks Delete too. That re-enters the Delete handler, which sets Apply again. So the cascade wipes out the user's click. The existing comment describes what the code does, not the intended rule.

I fix this inside both handlers rather than adding a re-entrancy flag. A box being unchecked should fall back to Apply only when the other box is also unchecked. A handler should clear the other box only when its own box is checked. That stops the cascade after one level and keeps the two handlers symmetric. The nested call still runs colorBoxPalette.Inactive() and hides pnlUndo, which looks harmless. I also correct the comment. Tests should cover four cases. Switching Edit→Delete leaves only Delete checked in Delete mode, and Delete→Edit is the mirror. Unchecking the sole checked box returns to Apply. Each box's UseForeColor follows its own checked state.